Destroying a networked object has two problems today. When no network connection exists, the request does nothing and the object stays. On the server, the lookup goes through the client scene, and any client can destroy objects another connection owns. Destroy requests should work offline and respect ownership.

Right now, any object with a NetworkIdentity is always sent to the server as a DESTROY_REQUEST, even when we aren't connected. In that case nothing ever comes back, and the object lingers. Objects without an identity currently get no local handling either, so I'll only send the message when _netService.IsConnected() is true. Otherwise I'll call Release on the object directly, which is the same path non-networked objects probably take. I still need to check that Release copes with a networked object that was never spawned.

On the server side, the handler looks up the netId with ClientScene.FindLocalObject. That belongs to the client scene, and on a dedicated server it probably returns null. It should use NetworkServer.FindLocalObject. The handler also destroys whatever the request names. I'll read clientAuthorityOwner from the object's NetworkIdentity and destroy only when it has no owner or the owner is netmsg.conn. Tests should cover three cases: an owner's request succeeds, a request from a different connection is ignored, and an unowned object can be destroyed by anyone. They should also cover an offline destroy releasing the object locally.